Our data-manager code refers to the shared status, comparison and boolean-operation enums by many different spellings: OK in one place, kSucceeded or Success in another, and Equal, kEqual or EQUAL for the same comparison. The enums are moving to one canonical set of member names, and every reference must use those names so the project builds and reads consistently. In this detection-algorithm file, every status, comparison and boolean-operation reference should follow that scheme, and nothing the algorithms compute should change.

This file builds its results from three shared enums. ResultStatus is spelled OK, InvalidParameter, Yes and Error. CompareStatus is compared against Equal. BrxBoolOperType is passed as Intersection and Difference. The neighbouring detection files disagree with all of these. One uses kIOError, kNoError and kSubtraction, another uses kInvalidInputData, kSucceeded, BOOL_DIFF and EQUAL, and a third uses InvalidInput, Success, Intersect and Unite. These are aliases for the same concepts, and the enums are being cut down to one member per concept. Any stale spelling will stop compiling, so each reference here has to move to the canonical names.

The mapping is mostly mechanical. Success becomes kOk. Invalid arguments become kInvalidInput, which is what getSignedDistanceFromCurve, getElementDistToWallComponent and the opening-body routine return for null inputs. Failure becomes kError. Equality becomes CompareStatus.kEquals. The boolean operations become kBoolOperIntersect, kBoolOperSubtract and kBoolOperUnite. I am deliberately not adding aliases that point the old names at the new values. That would keep exactly the ambiguity the cleanup is meant to remove, and readers would still see three spellings for one result.

One mapping needs a closer look. The opening-body detection routine returns ResultStatus.Yes when solidIndices is non-empty, both after the body test and after the line test. The canonical set has no "yes" member, so those returns become kOk, and the failure paths return kError. That collapses an affirmative answer into plain success. The routine's own contract is unchanged: kOk means at least one opening body or line hit was found, and kError means none was found or elemLine was null. Any caller that compared this result with Yes must now compare with kOk. I still need to search the project for such callers. A caller that tests with "!= Yes" is the risky case, because it would silently take the wrong branch if an old name survived with a different value.

Nothing else should move. The sign convention in getSignedDistanceFromCurve still negates the distance when the projection's Y is greater than the point's Y. The wall loop still writes straight into refPlaneData.mDistFrom and continues on any non-kOk result. The recursive walk through locked reference planes still skips planes whose status is not kOk or whose locked flag is false. The single-opening-body check still decides useOpeningBodiesAsCutter by whether the two volumes compare unequal. The in-place boolOper2 subtraction on the opening body is still gated by substractFromHostBody. The only change is the enum member names; the control flow stays the same.

Other files have to follow in step. The enum definitions and the sibling subarea-geometry routines for walls and ceilings need the same treatment, as do the profile projection and opening-body helpers. Some of those renames are not one-to-one. kIOError becomes kError, and kInvalidInputData becomes kInvalidData rather than kInvalidInput. So I should check that every old name found anywhere in the project has a deliberate target, not a guessed one.

For tests, a clean build is the first gate, since a leftover old name fails there. Beyond that, I want tests that pin down the following. getSignedDistanceFromCurve returns kInvalidInput for a null curve, a null point, or a failed projection, and kOk with the correctly signed distance otherwise. The opening-body routine returns kOk when a body overlaps or a line hits, and kError when elemLine is null and no body matched. Equal-volume comparisons still yield kEquals.